Making thumbnails fails when the application runs on Mono, because the pixel format of the thumbnail canvas is not supported by libgdiplus. The thumbnail should be built in a format that works there and still has no alpha channel, so letterbox bars look as they do now. The amulet record window also needs a list of the picture files stored for an amulet in the media folder, so it can show that amulet's images.

The thumbnail routine creates its canvas with PixelFormat.Format48bppRgb. Mono's libgdiplus does not implement 48 bpp, so thumbnail creation probably fails there before any drawing happens. I am switching to Format24bppRgb rather than Format32bppArgb, even though 32 bpp is the more common choice. The comment relies on the canvas having no alpha channel: the fill paints the whole box before the image is drawn, and that fill shows as the letterbox bars. An ARGB canvas would change that assumption, so 24 bpp keeps the same look. I am updating the comment to say 24 bpp and to note why 48 bpp was dropped.

For the record window, OleMediaManager names an amulet's pictures "key-sequence.ext". I am adding a static helper that lists the files in the media folder matching the key followed by "-*.*". It returns them as a DataSet with a TB_Media table and one FileName column, so the window can bind to it the same way it binds its other data. If the folder does not exist, the table comes back empty and nothing throws. Because the hyphen follows the key, key 1 does not match "12-3.jpg". I still need to check whether thumbnails are saved in the same folder, since "_thumb" names would also match. Directory.GetFiles does not promise any order. Tests should cover a missing folder, the key 1 versus 12 case, and a 24 bpp thumbnail being created.